After a restart, the panel forgets the Ethernet settings for the Markoprint and Hitachi printers. This covers the today-date print toggle, the date print toggle, the line number, the room number and the date setting. They should come back from the saved second configuration file the same way the conveyor and motor settings already do, so operators don't have to set them up again.

When the second system configuration file is loaded, the loader copies each field from the deserialized `mydata` into `SystemConfig2`. Today that covers `ConveyorLength`, `SortingPointLength`, `BLDCTotalMotorNum` and others, and then it handles `EthernetAddress` specially: an empty address keeps the value already in memory. The Markoprint/Hitachi Ethernet fields are not in that copy list. So even if `SaveSystemConfigurationFile2` writes them out, they probably never reach `SystemConfig2` on load. I should still check that the save side serializes them. The fix is to add plain assignments for `IsMarkoprintTodaytDatePrintEthernet`, `IsMarkoprintDatePrintEthernet`, `MarkoprintLineNumberEthernet`, `HitachiRoomNumberEthernet` and `MarkoprintDateSettingEthernet` next to the other direct copies. The field name `IsMarkoprintTodaytDatePrintEthernet` is spelled oddly, but I'll match the existing member name rather than rename it.

I'm not giving these fields the keep-if-empty treatment the address gets. That rule exists only for the address, and for booleans and numbers a saved value should simply win. A test should set `MarkoprintLineNumberEthernet` to a non-default value such as 2, save config 2, restart the panel, and assert the value survives. It should sit alongside the existing `UsbID` round-trip check for config 1.